The registry helper in CardManage that stores and reads the two action codes calls its parameters Method1 and Method2. This hides what they mean: one is the action taken when the card is used outside its allowed hours, and the other is the action taken when the card is removed or lost. The values are already saved under the "OutofTime" and "CardLeave" registry names, but anyone calling WriteValue or GetValue has to guess which argument is which. Parameter names that say what each code controls would prevent mix-ups.

Today WriteValue(Edittion, Method1, Method2) writes Method1 to the "OutofTime" DWORD and Method2 to "CardLeave". GetValue(out Method1, out Method2) reads "OutofTime" into the first out parameter and "CardLeave" into the second. Each is set to 0 when its value is missing, and both are set to 0 if anything throws. The behaviour is correct. The problem is only that the generic names hide which code is which. The callers in the client service make the same mistake with fields named M1 and M2, so a swapped argument would compile and go unnoticed.

I'm renaming the parameters to OutofTime and CardLeave so they match the registry value names they map to. The order, the registry keys and the fallback to zero all stay the same. Keeping the original order matters, because the callers are positional and a reorder would silently swap the two actions. I'm not changing the signatures or adding a small type to hold the pair. That would touch every caller for no behavioural gain, and a plain rename is enough for clarity. I'm leaving the Edittion spelling alone to keep the change narrow.

Alongside this, the Watch classes in the client service rename M1/M2 to OutofTime/CardLeave in their fields, comments and lock paths. The log text still prints "M1=" and "M2=", so existing log readers see the same output. Any other callers probably pass arguments by position and need no edit. Code using named arguments with Method1 or Method2 would break, so that still needs a search. A test should write distinct values through WriteValue and check that GetValue returns them in the same slots. It should also check that a missing "OutofTime" or "CardLeave" value yields zero.